Every screen that talks to the controller over Telnet decides whether a read failed by checking whether the call returned the literal 0. Nothing in the return type says that 0 means "no reply" or "timeout", so readers have to rely on comments, and nothing stops code from treating some other value as success or failure. The read helpers should report their result as a named outcome, and every caller, including the I/O bank and point-list monitors, should test for that failure outcome by name. Behaviour must stay the same: a missing reply still leaves the display unchanged or stops the scan.

In this file, each monitor routine builds a command such as "PR IN(bank)" or "PR P(n)" and sends it through Telnet.StreamWriteRead1. If the call returns 0, the routine bails out. The bank display routines return, so the previous display stays as it was. The two cu routines, whose bank is the scroll bar value plus 2000, return before int.Parse. The ListView_pnt loop breaks out of its scan. The only thing that marks 0 as "no reply" is a comment, and the same unnamed 0 is repeated across many forms. That is the real problem: the contract is implicit in an integer.

I am giving the Telnet read helpers an explicit result type, WRS, and every caller now compares against WRS.ERROR instead of 0. I could have added a named integer constant for zero, but that would still let any int pass as a result. The compiler would not catch a caller that compares against 1 or stores the value somewhere odd. An enum-typed return makes the comparison self-describing, and it also stops comparisons against integer literals other than 0 from compiling, though a literal 0 still converts implicitly to the enum. Because a leftover literal 0 would still compile against the enum, I have to change every call site at once: this file's six, and the others that use StreamWriteRead, StreamWriteRead_str1 and StreamWriteRead1. That includes the spots that use != as a success test, such as the MBK(8053) wait loop and the counter read.

The behaviour has to be preserved exactly. WRS.ERROR must be returned in precisely the cases where the old code returned 0, meaning no reply or a timeout. Otherwise the early returns and breaks here would start firing or stop firing, and the monitors would overwrite good data or hang on a dead link. That needs a look in the Telnet helpers themselves. The existing comment that says "A zero return means no reply" now describes the old convention, so its wording probably needs a look too. The checks that follow, for an empty trimmed reply and around int.Parse, are unchanged and still guard against empty or malformed text.

A test should cover three things. When the helper signals WRS.ERROR, each bank routine must leave its display untouched. When the helper signals WRS.ERROR, the point-list loop must stop at that row. When the helper returns any non-error outcome with a valid number, the display must update as before.